LoopSelector never gives control back within a tick while its children keep succeeding or failing. It starts over at once, so an NPC's tree can spin or freeze the frame. After a success, or after every child fails, it should report running and start over on the next tick.

Right now Execute wraps the foreach over children in a while(true). The only ways out are a child returning running or an unknown state, and the missing-children check that returns error. A child that succeeds sends the loop back to the first child inside the same call. So a selector whose children finish instantly never returns, and the game hangs in that tick. Loop has the same shape, so I'm fixing both together. The fix is to drop the outer while and return NodeState.running once the pass ends. The selector's success path has to lead to that return, and an all-fail pass falls through to it. The next tick then starts from the first child again. Running and unknown states keep ending the tick at once, and I'm updating the summary comment to match.

A test should pin that a selector over a failing child and a child scripted Ok-then-Run returns running with the second child run only once. Before this change it would have been run twice in one call. For Loop, three ticks over Ok, Ok, No should give running, running, then No.